If the player lets go of use before the hold finishes while applying a machine upgrade kit, the kit should do nothing: the machine's tier for that part stays as it was and the kits remain in hand. Today the test helper only models a full hold, so this case is never checked and a regression would go unnoticed.

The UseKit helper sets sneak, looks at the machine, puts n kits in the right hand, and calls host.UseHeldItem(P, 0.5f) before ticking. It has no way to stop the use partway, so every upgrade test assumes the hold completes. I want a release-early path for each part and tier. The simplest way is an optional releasedEarly parameter that defaults to false and passes straight through to UseHeldItem. Existing callers stay as they are. The HostRunner side probably needs to accept that flag too, and I still need to check how it ends the use.

In the tier loop, before the normal upgrade, I use the kit with releasedEarly set. Then I assert in one comparison that the watched "vc-machine-tier-" value is still tier - 1 and that the hand still holds 2. Checking both together shows that neither the tier nor the stack changed. The full use runs right after on the same machine. That also shows an aborted attempt leaves nothing behind that blocks the later upgrade.